During a download, a record that fails with a retryable response should get the full three retries before the error dialog. It doesn't today. Failures of earlier records in the same sequence use up part of that allowance. For example, if one command needs a single retry, a later command that needs three ends in an error instead of completing. Each record should get its own retries, whatever happened to the records before it. Separately, the parameter upload start in the HART response handling can be reached when no upload sequence exists. That case should not fail.

Today intRetryCount is a single field shared by every record and every retried code. Inside the retry branch it is incremented, and it goes back to zero only once the limit is passed. With the counter at 0, failures one to three give PRE_RESEND and the fourth gives ERROR_RESPONSE. A record that recovers after one retry therefore leaves the counter at 1. The next record that fails then has only two retries left before the error. That is the cause: the count is never tied to the record it belongs to.

I'll keep the counter but remember which record it is counting, in a new field next to it. When a response is handled for a record whose Identifier differs from the stored one, I store the new identifier and set the counter to zero. This check goes before the response-code branches, so the switch happens on whatever response of a new record arrives first. A record that fails and retries keeps its identifier, so its own failures still accumulate up to the limit. I also update the comment in the retry branch so it no longer says the counter is shared by every record.

The test should fail HART_CMD_18_W once and HART_CMD_34_W three times during DOWNLOAD. It should then assert that no dialog appears and that damping is written. Under the old behaviour, the second command's third failure is the fourth overall and would raise the error. In the HART handler, startParaUploadSeq.Start() currently runs outside its null check. I'll move it inside so a missing sequence is skipped.